The test harness's Game class spells out the local server's base address by hand in three places: restarting the session, going back online after a simulated outage, and posting requests on another party's behalf. If one copy is edited and the others are not, the client and the harness could end up talking to different addresses. The address should be defined once and shared, with behaviour unchanged.

Today the class builds "http://localhost:" + server.Port + "/" three times. Restart passes it to the new Session, Offline assigns it to DataStatic.Server when going back online, and Post adds the endpoint name to it. The three copies are identical now, but nothing ties them together. A change to the scheme, host or trailing slash in one place would quietly split the client from the harness. The worst case would be Offline(false) sending the client somewhere other than where Restart pointed it. I want one private, read-only property, Address, computed from server.Port on each read. A field set in the constructor is the other option the code suggests, but I don't want to assume the port is known and fixed by the time the field would be set. Reading it each time keeps it right whatever the order. The offline value "http://localhost:1/" stays a literal, since it is deliberately not the server.

Post depends on the trailing slash, because the endpoint is added straight after it, so the property has to keep that slash. Nothing outside the class needs to change, since the property is private. The existing tests that restart, go offline and come back, and post from outside should pass unchanged. A useful extra check would be that after Offline(false), DataStatic.Server equals the address the session was started with.